The player's speed and jump multipliers are worked out by the same rule in four places: when a source starts changing speed, when it stops, and the same two for jump. Each copy has its own loop and its own comments, and they already describe the rule in slightly different words. One jump comment also wrongly suggests the drop to the new lower rate can survive when the calculation returns early. I want the rule to live in one place, so that speed and jump cannot drift apart. Gameplay must stay exactly as it is now.

Today `PlayerProperty` keeps two dictionaries, `listChangeRateSpeed` and `listChangeRateJump`, which map each calling GameObject to its offset. Whenever one is added to or removed from, the code loops over the dictionary. If any offset is at -1 or below, the current rate (`rateSpeedCurrent` or `rateJumpCurrent`) becomes 0 and the method returns. Otherwise the rate is 1 plus the average offset, or 1 when nothing is left. The start methods write this as an if/else on `Count > 0`. The stop methods write it as a loop followed by a ternary. All four copies give the same result.

Nothing is broken in behaviour. The trouble is four hand-copied versions of one rule, each with its own explanatory comment. A later tweak to, say, the freeze threshold would have to be made four times. Missing one would make speed and jump disagree in a way that is hard to notice. The comment in the jump start method is also misleading. It says the averaging overwrites the early drop "unless it returns early", but the early-return path sets `rateJumpCurrent` to 0 anyway, so the drop never survives.

I'll add one private static method that takes a `Dictionary<GameObject, float>` and returns the rate. It keeps the freeze check, the running total and the empty case. Each of the four call sites then assigns its result to the matching field. I prefer returning a value to having the helper write a field, because the helper then needs no knowledge of which rate it serves, and static makes it clear it touches no instance state. Passing in the dictionary is enough, since both lists share the same type. The rule's examples (0.5 and -1 give 0; 0.5 and -0.1 give 1.2; empty gives 1) go into one doc comment on the helper. The stop methods' docs shrink to a pointer back to the shared rule.

The one subtle point is the early `return`. In the start methods it used to exit the whole method, not just the loop. That only matches the new code if nothing follows the if/else in those methods. From what I can read, the method ends right after the else branch, so returning 0 from the helper and assigning it is the same. I'll confirm this while editing. The empty case no longer needs its own branch, because the helper's final expression already yields 1 when `Count` is 0. The boundary stays inclusive: an offset of exactly -1.0 still freezes. In the jump start method the pre-drop for a lower offset stays in place and is always overwritten by the assignment that follows. I'll reword its comment to say exactly that. The input bounds checks, such as `rateJump` between -1 and 2 inclusive, are untouched.

No public signatures change and nothing outside the class needs updating. The now-unused locals `tempSpeed` and the per-copy totals go away. Other callers probably only use the start and stop methods and the current-rate fields, but I'll check that none relied on the method returning before assignment.

A test should pin the rule for both speed and jump through the public start and stop methods. It should cover one source at 0.5 giving 1.5, sources 0.5 and -0.1 giving 1.2, and adding a source at -1 giving 0. Removing that -1 source should bring back the average of the rest, and removing every source should give 1. It is also worth checking that starting with a lower jump offset than the current rate still ends on the averaged value, not the pre-drop value.